In the bombs lesson (LearnHowToUseBombs), once the guided swap is done and the lesson moves to learn_bombs_2, the board should be free. Playing a swap elsewhere and then detonating the bomb with a double tap should both count as steps. Today this part of the lesson probably fails, with a NullReferenceException going to stderr, and it should run cleanly.

The host builds the instructor prefabs bare. The finger is a "Finger" prefab carrying only a FingerController. The mask is just the transform of a "Mask" prefab, with no tk2dUIMask on it. When the instructor reaches the free-play stage of the bombs lesson, it probably reaches for a tk2dSprite on the finger or a tk2dUIMask on the mask. The lookup returns null, and the exception gets logged instead of crashing. So I will give the finger a tk2dSprite and build the mask through a tk2dUIMask, keeping its transform as before. I would rather do that than guard the instructor code against nulls, because then the host prefabs match what the lesson actually expects.

The test needs to capture Console.Error, since the failure only shows up there. It should restore the original writer in a finally block, and after that assert that no NullReferenceException text appears. It walks the lesson step by step. The swap 4,3→3,3 must show learn_bombs_2. The free swap 7,2→7,1 must bring steps to 2, and the double tap at 3,1 must bring it to 3.